The services return dates as strings, sometimes ending in " UTC", for example on a user key's created and expiration dates. Nothing turns these into usable times today. Callers need one shared way to read them as DateTimeOffset values that keep the right UTC meaning and do not depend on the machine's culture.

Right now this helper class in NationalInstruments.Web.RalmeMex.Base has serialization helpers but nothing that turns a service date string into a time value. Types like UserKey want DateTimeOffset values for CreatedDate and ExpirationDate, and the raw strings can carry a trailing " UTC" that DateTime.TryParse does not read as a zone marker. I'll add a static ParseDateTime here. It finds the last " UTC" with an ordinal search, cuts it off, and uses DateTimeStyles.AssumeUniversal for that case. Otherwise it uses DateTimeStyles.None. Parsing goes through InvariantCulture, so a German or French machine reads the string the same way, which is why System.Globalization is imported.

A string with no marker is read as local time. Bad input returns DateTimeOffset.MinValue and does not throw, so a malformed field from the server can't break a whole response. The places that build UserKey probably still need to call this. A test should check that a " UTC" string keeps its UTC instant, that parsing gives the same result under a non-invariant culture, and that garbage input yields MinValue.